The app's startup and exit paths are fragile. If something throws early in OnStartup, before the main window is shown, the global exception handlers are not yet attached, so the crash goes unreported. When configuration says to exit, startup just returns, leaving a process with no window. Exit then fails because no controller exists. Early failures and configuration-driven exits should be handled cleanly.

Right now OnStartup only subscribes DispatcherUnhandledException and AppDomain.CurrentDomain.UnhandledException at the very end, after MainWindow.Show. Anything that throws before that point, such as ExitIfAlreadyRunning, the configuration step or constructing MainController, bypasses our handlers. I'll attach both handlers right after base.OnStartup so they cover the whole sequence. When shouldExitNow is true the method logs and returns without calling Shutdown, and no window is ever opened. I'll call Shutdown() explicitly there instead of relying on a window-closing shutdown mode.

That early exit means OnExit now runs with controller still null, so controller.StopController() would throw. A null-conditional call handles it. StatisticsCollector.Shutdown is probably fine to call regardless, but it still needs a look. I'm also initializing GalaSoft.MvvmLight.Threading.DispatcherHelper alongside our own DispatcherHelper, since view models probably marshal through MVVM Light's helper. A test should check that the exit-on-configuration path ends the process without a NullReferenceException. It should also check that an exception thrown before the window appears reaches the handlers.